When a form has several controls, the "Submit action needs a submit type" check in form required-elements validation is unreliable. It reads the editor combo boxes, which only show the currently selected control. It should judge each control by its own data and point the user at the control that is at fault.

Right now the check compares _wpfElectronicFormsInfo.comboBoxAction.Text to "Submit" and comboBoxSubmitType.Text to an empty string. Those editors only reflect whichever item is selected in lstFromControls. So while I loop over form items, every item is judged against the same combo values. A control with Submit and no submit type can slip through, and a valid one can be flagged. The fix is to test the item being validated, fi: ActionType trimmed equals "Submit", and SubmitType is null or blank after trimming. The null guards matter because these properties may be unset. Trimming stops stray whitespace from hiding a Submit action or passing for a real submit type.

When the check fails, I set lstFromControls.SelectedIndex to fi.ListIndex before showing the ERROR_NO_SUBMIT_TYPE message. That way the editors load the offending control, and the existing Focus() on comboBoxSubmitType lands on the right field. The sibling verifier in the Forms namespace has the same flaw and gets the same treatment. A test should build two items, one valid and one Submit with an empty submit type, select the valid one, and assert that validation fails and selects the bad item's index.